Startup waits for the GitHub update check to finish before loading is done. On a slow or unreachable network, the main window stalls. Loading should finish right away and the update check should run in the background. The check should also follow the update-check settings instead of fixed values, so it can be redirected, for example in tests.

Right now the last step of Loading is `await CheckForUpdates()`. So Loading does not return until `GithubApiService.GetLatestReleaseName()` returns, and that can take a long time when the network is slow or down. `GithubApiService` is also built with no arguments, so the settings cannot tell it where to send the request. I will pass `ApplicationSettings.UpdateCheckSettings` into its constructor. A test can then set `ApiAddress` to a dead local endpoint. The service probably also reads the `CheckForUpdates` flag, so I drop the early return in the view model. That means the service still needs a look to confirm it honours the flag.

In Loading I start the check with `_ = CheckForUpdates()` instead of awaiting it. Nothing after it depends on the result. The fetch is already inside a try block, so a failed request should not surface as an unobserved exception. I should still check that nothing before the try can throw. A test should pin down two things: Loading returns promptly when the API address cannot be reached, and a disabled update check sends no request.